Two buy-in tests, one for the poker table and one for the XiTo table, are flaky. They sometimes assert on chip values, or click a player's card, before the table has finished applying the dealt message. The tests should wait until that state is ready so they pass reliably.

In the poker test, the wait only checks that player 0's faces read "11 24" and player 3's read "? ?". The test then asserts that chip indexes 3 and 2 hold 100 and 200. The card faces can probably be updated before the chip group gets its values, so the assertion sometimes sees 0. Adding `table.chipGroup.getChipValueFromIndex(2) != 0` to the wait condition fixes this. The wait then covers chip index 2, one of the two values the assertion reads, and I avoid adding a sleep or a fixed number of ticks.

The XiTo test has the same kind of race. Once the faces match, it calls `OnClick()` on the second card and expects a FIRE_CARD message carrying 24. If the card's `eventFunction` has not been wired up yet, the click does nothing and the receive fails. So the wait also needs `Cards(table.players[0])[1].eventFunction != null`. I change nothing outside these two wait conditions, and the asserted values stay the same.